Typing to find a category in the expense category list doesn't work reliably under Mono. Letters typed with Shift held, such as capitals, are ignored, so the list doesn't jump to the matching category. Type-to-find should respond to every letter or digit key whether or not Shift is held, as it does on Windows.

The key handler in CatExpform builds keysfind from the key pressed. Enter runs okbut_Click, and Space clears the text. Anything with a value below 48 or above 122 is skipped, and otherwise Chr of the key is appended and upper-cased. On a miss, the handler beeps and retries once with just the last key, and beepc prevents a second retry. The bounds check and both Chr calls read e.KeyValue. Under Mono, KeyValue also carries the Shift modifier bits, so a shifted letter comes in far above 122 and gets thrown out before the search runs. Capitals are dropped.

KeyCode is the key with its modifiers stripped, so it is the value both the bounds check and Chr should use. The retry after a miss also calls Chr(e.KeyValue), so it has to switch to KeyCode as well, or it would retry with a garbage character. UCase already folds case, so losing the Shift information costs nothing. A test should open the form, send a Shift-modified letter key, and check that the list selects the matching category. The fill tests that drive CatExpform through a pick action could do this.